Several entries in the tools menu do nothing when clicked: GR-ESXi, GR-ProcControl, Tic Support and the DSIM RestoreHealth entry. The first three should start the matching Zaldatia tool, downloading its installer from the current CRM server when the tool is not installed yet, the same way the other in-house tools already behave. DSIM RestoreHealth should open its dialog. Separately, the GR-ResetEval entry passes "Winbox" as its name, which is confusing because it is not Winbox. Technicians need these menu entries working and correctly named.

Today the GR-ResetEval click handler builds the path C:\Zaldatia\GR-ResetEval\GR-ResetEval.exe and calls RunMe with an installer URL under /zips/Tools/GR-ResetEval/ on the host taken from gsSugarCrmUrl, but its first argument is "Winbox". That label looks like a copy left over from another handler. RunMe probably uses that first argument as the friendly name when it asks to install or reports a problem, so the user would see the wrong tool named. The fix there is to pass "GR-ResetEval", the same name the path and URL already use.

The menu items GRESXiToolStripMenuItem, GRProcControlToolStripMenuItem, TicSupportToolStripMenuItem and DSIMRestoreHealthToolStripMenuItem appear to have no Click handler in this file, so clicking them does nothing. For the three tools I am copying the existing pattern exactly. I build a fixed path under C:\Zaldatia\<Tool>\<Tool>.exe and call RunMe with the tool's name and "https://" + gsSugarCrmUrl + ".zaldatia.com/zips/Tools/<Tool>/<Tool>_Install.exe". I keep the same flag arguments (False, True, False, False) that GR-ResetEval passes. Each call goes inside Try/Catch and logs to WriteToErrorLog under its own handler name. Building the host from gsSugarCrmUrl matters because, as the existing comment says, the installer then follows a switch to the secondary CRM server. A hard-coded host would break that.

I considered one shared handler with several Handles clauses that picks the tool from the sender, the way some other menu code in this form does. I decided against it. The tool names are not regular: Tic_Support has an underscore while the display text is "Tic Support". Separate three-line handlers match how every other Zaldatia tool is wired here and are easier to scan. For DSIM RestoreHealth, the work belongs to frmDSIM, so the handler only calls frmDSIM.Show(). That mirrors how other menu entries open their forms, for example frmWindowsUpdates. frmDSIM still needs a check that it exists and does the RestoreHealth work. Its handler has no Try/Catch, because Show on a designer form is unlikely to throw in a way that logging would help with.

Edge cases. The installer file names must match what is actually hosted under /zips/Tools/ on both CRM servers. Note that ExtIpCheck elsewhere uses ".Install.exe", not "_Install.exe", so I need to confirm the naming for GR-ESXi, GR-ProcControl and Tic_Support. The handler names must not clash with any existing method in the partial class frmMain. The error-log name already used in the GR-ResetEval handler also needs a look, since it reads like the ESXi handler's name.

To test, click each of the three tool entries on a machine without the tool. RunMe should offer the install under the right name and fetch from the current gsSugarCrmUrl host. Then click again with the exe present; it should simply launch. Check that GR-ResetEval no longer shows "Winbox", and that DSIM RestoreHealth opens frmDSIM.